The root object type in the talleVia.prideDexs namespace is being standardised under the name otObject, but code still refers to it as prideDex. DocumentDefinition still derives from and stores collections of the old name. It does so in its publisher, author and category arrays and in the matching getters. The data source, the library manager and the evdaTix builder have the same problem. All of these need to use the standard base type consistently. Until they do, the getters and the callers that walk their results will not line up, and the codebase stays split between two names for one concept.

Right now DocumentDefinition inherits from talleVia.prideDexs.prideDex and declares mPublishers, mAuthors and mCategories as otMutableArray of prideDex. GetPublishers, GetAuthors and GetCategories return otArray of prideDex. The XML parsing code creates each array lazily with new otMutableArray of prideDex, the first time it appends an author, category or publisher. The element type is only a generic container type here. The objects stored are still the concrete author, category and publisher objects, appended through Append.

The base type is moving to otObject, so every spelling of prideDex in this class has to become otObject. That covers the base-class clause, the three field declarations, the three getter return types and the three lazy constructions. I keep the fully qualified talleVia.prideDexs prefix, since the namespace itself is not changing. I am not adding an alias or keeping prideDex as a compatibility subclass. Either would leave two types for one concept. A subclass would also make otMutableArray of prideDex and otArray of otObject incompatible generic types, so a narrower field could no longer be returned as the wider one without copying. A clean rename keeps the arrays as plain references and the getters as trivial returns.

The same rename has to land in the other places in the same step. In otIDataSource it affects the base class, mAuthors, mCategories, GetCategories, GetCategories_TransferOwnership and GetAuthors. In the library manager it affects the category caches and the GetCategories overloads. In evdaTix it affects the base class, mNewItemsToAddToManifest, and the locals that take def.GetCategories, GetPublishers, GetAuthors and the guide items. The IDocumentDefinition interface probably declares these getters too, and it needs to match, otherwise the build breaks. I also want a project-wide search for any remaining prideDex references.

The behaviour should not change. A test can parse a document definition with authors, categories and a publisher. It should check that each getter returns an array of the expected length, and that every element casts back to its concrete type, the way evdaTix casts publishers to otPublisher and authors to otAuthor. It should also check that the getters still return null when no such elements were parsed.